When registration fails, Register sometimes reports the wrong outcome. It can return before the error text or the new state has been recorded, so GetLastErrorMessage and IsRegistered can be stale right after a refusal such as a wrong password. Both should always reflect the state change that ended the wait.

The registration-state handler releases _semaphore as soon as the awaited state or RegState.Error arrives. Only after that does it store _lastErrorMessage from ErrorMessage.GetDescriptionWithStatusCode(e.StatusCode) and set _lastRegistrationState. The thread blocked in RegisterPhoneLine can wake in that gap and read the old message and state. The result is a race: Register may return a misleading result, and a caller checking the status text after a 403 may see nothing, or the previous error.

The smallest fix is to reorder the handler. I record the error message and the state first and release the semaphore last, with a comment on why the order matters. I am not adding a lock: the waiter only reads these fields after the release, so the release itself orders the writes. The condition that triggers the release stays as it is, and the early return above it is not touched. A test should start a local SIP server that refuses the digest with 403 and check three things: Register returns false, IsRegistered is false, and GetLastErrorMessage equals the 403 description. It should also cover a successful register, call and hang-up.